Today an existing species or individual can only be edited or consulted from code that builds the form directly with the record already in hand. The main menu offers no way to do it. Users need Colección menu entries to modify a species, and to modify, deregister, consult or enter an individual. Each entry should first let them pick the record from the active collection. If they cancel the pick, nothing should open and no empty window should be left behind.

The tests drive screens through a `Pantalla` helper. Its `Abrir` clicks a menu item by text and returns `Principal.MdiChildren.Last()`. The species test creates a species from the menu. It then builds `new formEspecie(e, 0, p.Barra)` by hand and shows it, because the menu has no editing entry. The individual test goes through its own `Abrir(p, ind, mode)` helper. That bypass hides the real gap: the application has no way to choose an existing record and open it.

I plan to add menu entries whose factories first show a modal list. For species that is a new simple list of the collection's species. For individuals I reuse `formListaIndividuos`, adding a constructor that lists the whole collection instead of filtering by sex, species and enclosure. The factory returns null when the user cancels, or when the species list is empty and there is no selection. The generic menu wiring already skips a child that disposed itself while loading, and now it also has to skip a null one.

On the test side, a cancelled choice opens no child. If another child were already open, `Last()` would return that child instead. When none is open, `Last()` would throw rather than report "nothing opened". So `Abrir` should use `LastOrDefault()`. The species test should pin both outcomes. The first pick is cancelled and `Abrir` returns null. The second is accepted, the form opens with the stored diameter, and the save works. The recorded dialog titles should then read "Géneros", "Especies", "Especies". The individual test should open through "Modificar individuo" after accepting the list.